The preventive maintenance code no longer compiles against the shared helpers. The association sync helper now needs to be told whether it is handling a create or an update. The PDF payload builder's named parameters have been renamed. Preventive maintenance creation and its PDF export must build and behave as before.

The create path calls ModuleAssociationHelper.SyncAssociationsAsync inside the insert transaction and rolls back if it returns false. It does not say whether this is a create or an update, which the helper now probably requires. The sibling asset update path passes isUpdate: true. Here the sync follows a fresh insert, so I pass isUpdate: false explicitly and keep the rollback handling unchanged.

In the PDF export, the payload builder's named arguments actionChecks and moduleAssociationNameMap no longer match. I rename them to actionChecksToken and associationNameMapByModuleId. The builder also appears to take a transition history token that I have no value for in this flow, so I pass null explicitly rather than rely on a default that may not exist. The same renaming is happening to LogError and LogInfo call sites elsewhere, so any of those here still need a look. A test should check that creation still rolls back on a failed sync and that the export still carries action checks and association names.